The select scene manager's public field for the select info panel is misspelled as SELECTT_INFO_PANEL, with a doubled T. The name shows up in the inspector and in every reference, and it looks sloppy. Please correct the spelling as part of the ongoing naming cleanup across the project. The panel must still appear only outside VS mode and still be initialised as it is now.

In its setup code, SelectSceneManager turns on UNIT_SELECT_PANEL_2 only when the shared game mode is VS. It turns on the info panel in every other mode. It then calls InitSelectInfoPanel with the game mode, but only if the panel's gameObject is activeInHierarchy. All three uses go through the misspelled field, so I rename the declaration and those references together. None of the logic changes. The VS check, the activeInHierarchy guard and the argument passed to InitSelectInfoPanel all stay exactly as they are. This fits the other renames going on, such as PlayerEffect becoming PlayEffect, user becoming target in the colliders, and blSc becoming bestScore.

The real risk is Unity serialization. This is a public field, so the inspector binding is probably stored under the old name. Renaming it on its own would leave the field null at runtime, and the second SetActive call would throw. The select scene asset still needs a look so the reference gets re-wired, or the old serialized name gets kept some other way. I also need to search the project for any other code that reads SELECTT_INFO_PANEL. A test or manual check should open the select scene in ARCADE or ENDLESS and confirm the info panel shows and is initialised. In VS it should confirm the second player's panel shows and the info panel stays hidden.